The conversion authentication settings dialog opens with empty username and serial fields even when values are already stored, so saving without retyping everything probably wipes them. The fields should show the stored values, and the dialog should open attached to the window that launched it.

Right now the constructor only fills the password field, and only when Settings.Default.ACPassword is non-empty, because the guard skips an empty string before Convert.FromBase64String. The comment says outright that the text fields are not prefilled. So tbACUsername, tbACSerialCommercial and tbACQualified open blank. If the save path writes every box back to Settings.Default, which still needs a look, one OK click clears what the user never touched. The fix is to load ACUsername, ACSerialCommercial and ACSerialQualified into their boxes before the password block. Note that the qualified box reads from ACSerialQualified, not a name that matches the box. I also set Owner from the owner argument so the dialog is tied to the window that opened it.

I keep the password guard as it is and only reword the comment. A test should check that the stored password decodes back to what was typed for a normal value, an empty string and null, and that the stored form is not the plain text.